The generated device-model code for HA_11_67_0601_5x4C passes attribute constructor arguments by parameter name, and those names are not consistent across files. This breaks the build, or leaves it fragile whenever a framework parameter is renamed. The attribute declarations should compile against the framework as it is, with no change to their meaning.

Today the `DependencyAttribute` on `SU_Mass_1_OfflineUnitDep` is written with `offlineDDVariableMarker: 7` and `dependencies:`. The sibling files show the same pattern is unreliable. `DeviceReadableWritableAttribute` is called with `read:`/`write:` in one place and `isWritable:`/`isPerformWrite:` in another. `ConstantHelpLinkAttribute` gets `StringValue:` in one file and `helpLink:` in another. At least one of each pair probably does not match the real parameter names, so those calls fail to compile. I could chase the correct name for every parameter, but positional arguments remove the dependency on names entirely. That fits generated code, where the argument order is already fixed by the generator.

The risk is overload resolution. Here I pass the `Type`, then the marker 7, then the `string[]` of seven names, so a constructor taking (Type, int, string[]) in that order has to exist. I also need to check that the 7 cannot bind to a different overload. The two-argument form (Type, string[]) used elsewhere has to stay distinct from it. The same order check applies to every other file that drops its names. A test should show that the project builds, and that `SU_Mass_1_OfflineUnitDep` still registers marker 7 with exactly those seven dependency names.